The tests cannot drag the mouse across the map control. Because of that, two behaviours have no coverage. One is right-drag area selection, which is the area the track merge and Google Earth export read. The other is dragging the route end marker, where the route should follow and the map should stay put. Tests should be able to drive a real drag.

The test helper class already calls protected handlers on controls through its Call method, and it runs modal dialogs through WithModal. It has nothing that strings together a whole mouse gesture. Dragging a marker or selecting an area on the map only works if the control sees that gesture in order. First a hover move with no button, so the control knows what lies under the cursor. Then a press with the button at the start point, a move with the button held to the end point, and a release at the end point. I'll add one helper that takes the control, the button and the two points and makes those four calls in that order. I'll call OnMouseMove, OnMouseDown and OnMouseUp rather than sending real input, because real input would depend on the desktop and the cursor. I'm assuming the move passes straight from start to end in one step, with nothing in between, and that this is enough for the map's own handlers.

The tests that use the helper should pin down the results. After a right drag, SelectedArea should be the shared area, and its corners should match FromLocalToLatLng of the two points. The Google Earth KML should contain the top-left corner. After a left drag on markRouteB, the marker should sit at the dropped point, the last point of the route should match its longitude, and the map position should barely change.